Checking whether a run of rows appears contiguously inside a longer list does needless work: it tries every starting position, including ones too close to the end to ever match, and re-walks the list each time. It should only consider possible positions and keep the same answers. The app-path prefix code is also hard to read.

StandTogether currently ranges over every index of standing and, for each one, does Skip(start).Take(rows.Count) and SequenceEqual against rows. Each Skip re-enumerates from the front, and starts past standing.Count - rows.Count can never match because Take comes back short. I'd rather bound the range to Math.Max(0, standing.Count - rows.Count + 1) and compare by index, rows[i] against standing[start + i], which avoids the repeated enumeration. String == is ordinal, like the default comparer SequenceEqual uses, and both handle nulls. So a non-empty rows that fits gives the same result, and one longer than standing still gives false because the range is empty. One edge differs: with empty rows and empty standing the old code gives false and the new gives true, so I should check whether callers ever pass empty rows. A test should pin down a match at the last possible start, rows longer than standing, and that empty case.

Separately, the prefix loop in the app-path stripping code calls _appPath.TrimEnd('\\', '/') three times. Computing it once into a local gives the same three prefixes and is easier to read.